The table scripting output leaves out statistics that were made with CREATE STATISTICS. When the script is run elsewhere, those hand-made statistics are gone. Filtered indexes on SQL Server 2008 also lose their WHERE clause. The scripts need to reproduce both faithfully.

Today SqlStatistics copies the ID, file group, NoAutomaticRecomputation and columns from the Smo.Statistic, and it can script itself. However, the batch builder only adds a table's indexes, XML indexes and fulltext index, so statistics never get scripted. The problem with emitting every statistic is that SMO also lists statistics that the server builds automatically and the ones that come with each index. Scripting those would create duplicates or noise. So I want a flag, IsUserCreated, set to true when the statistic is neither IsAutoCreated nor IsFromIndexCreation. I keep it internal because only the batch builder needs it.

In the batch builder, for each of t.Statistics, I add the statistic after the XML indexes and before the fulltext index when the flag is set, and an empty array otherwise. Separately, SqlIndexedConstraint takes db.IsSql2008 so it can read FilterDefinition for non-XML indexes and append " WHERE …" to the script. Tests should check that auto-created and index-backed statistics are not scripted while CREATE STATISTICS ones are, and that a filtered index keeps its predicate.